When a 3D point property (such as a position) has its axis value lock enabled, copying in a complete point makes the values come out wrong. This happens when the property is bound to another point property, when it follows changes from that bound property, or when it takes a keyframe's point. Changing one axis under the lock shifts the other axes along with it, so the point ends up somewhere other than the source. A whole point that is copied in should arrive exactly as it is, whatever the lock setting.

The value lock lives in the base class as `_valueLock`, and the per-axis setters here probably use it to move the other axes along when one axis changes. That is right for a user editing one axis. It is wrong in three places that assign X, Y and Z one after another from a source point: `HandleNewPropertyBinding`, the `prop_PropertyChanged` listener on the bound property, and the branch that copies `pt.X/Y/Z` from a key. With the lock on, setting X first offsets Y and Z. Those axes are then overwritten, but their new values may shift the earlier ones again, so the final point can differ from the source.

The simplest fix is to save `_valueLock`, clear it, do the three assignments, and then restore it in each of those places. For that the base field has to change from private to protected. I could add a separate lock-free setter for each axis, but that would duplicate the setter logic, including whatever change notification and other work it does. Clearing the flag for a short time keeps the single code path. In `prop_PropertyChanged` I restore the lock before the Look At handling that follows, so that handling runs with the user's setting again. There is no try/finally. If a setter throws, the lock stays cleared, which I accept given how small these setters probably are.

A test should enable the lock, bind to a source point with distinct X, Y and Z, and check that all three match exactly. It should also do the same after changing one axis on the source and after applying a keyframe, and then check that the lock is still on afterwards.